The "begin of range" parameter for sensor 05's damped range on the BSB measurement shows the wrong label text. Its label key points at the generic "DOC.Range.Begin_of_Range" resource instead of the BSB-specific one. Users therefore see text meant for another context on this BSB parameter. It should pull the BSB-specific "Begin of Range" text, matching the parameter it belongs to.

Today the attribute list for meas_sac05_sac_bsb_damped_range_begin_of_range carries a ConstantLabelAttribute with resource class "DeviceModelResources", the parameter name, a GUID, and two identical keys, "DOC.Range.Begin_of_Range". The parameter is clearly a BSB damped-range item, so the DOC-prefixed key is probably a copy from a sibling DOC parameter. As a result the label and its second text resolve to the DOC resource entries. The fix is to switch both keys to "BSB.Range.Begin_of_Range". Everything else stays as it is: the PROFIBUS slot (21, 101), the read/write flag, NoConstraints, the dependency on sensor05_active_sensor_type, and the GUID. I am changing only the string keys rather than introducing a new label attribute, because the structure already matches what the other parameters use.

Before relying on this, I still need to check that "BSB.Range.Begin_of_Range" actually exists in DeviceModelResources. A missing key would probably show a fallback or an empty label. I should also check whether other sensors' BSB begin/end-of-range items share the same mislabel; they may need the same correction. A test should resolve this parameter's label and assert that it returns the BSB resource text.